Several gaps in the gateway's state machine need closing. The controller only learns the printer state and head power state when the engine connection drops, so the robot program cannot follow them while printing. Exiting can hang while the machine sits waiting for a job. When Monitor is found at startup, the print engine is never actually started, and a failed start still goes on as if it had worked. The error path never raises the image-load-failed input. An abort cancels the waits without moving the machine into its Abort state. Each of these should behave as described.

Today HeadPower and PrinterState are written only once, with the last polled values, when the controller connection reports Disconnected. Between those moments the robot side has no view of what the engine is doing. MeteorHelper already polls and raises PccStateUpdated, so I want to subscribe to it right where the MeteorHelper property is first read in startup. For each event I write the integer value of the PccState enum and of LastAppStatus' HeadPowerState. LastAppStatus is nullable, so I use GetValueOrDefault and accept the default head power value when no status has arrived yet.

Writing on every poll would flood the IO system, so I keep the last value written for each signal and skip writes when nothing has changed. I update that cache only when SetValue returns true, so a failed write is tried again on the next poll instead of being lost. The IoSignal objects are fetched again in the signal setup, and a fresh signal may not hold what I last wrote. So I clear both cached values there. Both signals can also be null before setup, so I guard each one. The handler has to be async void to match the event. Because of that it catches everything and logs it, so an exception cannot escape onto the polling thread. Overlapping events could probably interleave writes. Since each write carries the current value, the worst case looks like one redundant write. I still need to look at how often the poll fires.

ExitApplication fires TriggerExit, but while WaitForJob is blocked on _waitEventRequestImages the machine cannot move on until that loop returns. Setting the event first, null-conditionally because it may not exist yet, lets the loop end and the exit trigger be handled.

In the Connect step, finding a Monitor process sends us straight to WaitForStartUpReady, but nothing starts the print engine. I call MeteorHelper.Connect there. On failure I set ERR_FAILED_TO_START_PRINTENGINE, fire TriggerError and return. That matches the existing branch where no process is found, which already ends in Error. In the Meteor helper, Connect should also record bPrintEngineRunning from the start result, so the rest of the code knows whether the engine is up.

ExecuteWaitAckError never signals the controller that image loading failed, so I set ImagesLoadedFailed to "1" at the start, before waiting for the program to stop, again guarding against null. The Abort handler cancels _cts, which ends the waiting loops, but nothing moves the machine into Abort. I queue TriggerAbort with FireAsync before calling Cancel. The intent is that the cancelled wait hands over to the Abort state rather than to whatever the cancellation path would otherwise pick. I discard the task on purpose, because the handler itself must not block. I still need to check that TriggerAbort is permitted from every state where an abort can arrive. The doc comments on HeadPower, PrinterState, the abort handler and WaitAckError need updating to match.

Tests should pin down several behaviours. Repeated identical poll events produce one write per signal. A failed SetValue leads to a retry on the next event. Re-fetching the signals forces a fresh write. A null LastAppStatus writes the default head power value. ExitApplication completes while the machine is in WaitForJob. A Monitor process with a failing engine start ends in Error with the print-engine error code. WaitAckError raises the image-load-failed input. An abort ends in the Abort state, not just with the token cancelled.